The request classes build their URLs by asking the config service for keys written as quoted strings such as "NetworkServicesConsts.BaseUrl", not the actual NetworkServicesConsts values. So base URLs and endpoints probably resolve wrongly. Every request should use the real configuration keys and consistent query parameter names.

In GetUrlInternal, the fields-records request passes the literal text "NetworkServicesConsts.BaseUrl" and "NetworkServicesConsts.GetFieldsRecordsEndpoint" to _configService.GetValue. That text is the constant's name, not its value, so the lookup probably misses the intended configuration entry. One notifications request already passes NetworkServicesConsts.UpdatePushNotificationsSettingsEndpoint unquoted for its endpoint, which confirms the intended form. I switch every such call to the real constants across all request classes: fields, notifications, weather, token, login, export and crop protection.

While I'm at it, the query parameter names "deviceId", "fieldId", "units", "lang", "excel", "email" and "code" are repeated as literals. I move them into one shared constants class so they stay identical across requests. Its values must match today's strings exactly, because the server expects those names. A test should check the built URL for each request: the right base, the right route, and the exact parameter names.